The score-reporting call in the share manager is empty, so scores reported during play never reach the leaderboard. Separately, the dialog result callback reports the opposite of what happened: a failed share dialog tells callers it succeeded, and a successful one tells them it failed. Scores should actually be submitted, and dialog callers should receive true on success and false on error.

ReportScore is a static method with an empty body, so every score passed to it is dropped. The class already keeps a static instance and is a MonoBehaviour, so I can fetch the Leaderboard component from that instance and start its SubmitScore coroutine there. I pass SocialManager.meId and SocialManager.meName along with the score. Running the coroutine on the instance is needed because a static method cannot start one. This probably assumes the Leaderboard component is attached to the same GameObject; if it isn't, the cast gives null and the call fails. I'll check the scene setup for that.

DialogHandler calls dialogCallback with true when error is non-null and false on success, and its doc comment describes this inversion. I'll swap the two values and rewrite the comment, keeping the error log and result logging. Any caller that currently negates the flag to make up for the inversion has to be updated, which still needs a look. The private ActionCallable wrapper seems to have no remaining users, so I'll drop it. Tests should confirm that an error yields false, that success yields true, and that ReportScore starts exactly one submission with the given score.